The comments in the telegram and record helpers still point to the controller partial files by their old numbered names, such as VABusController.22.cs, VABUSController.21.cs, VABusController.20.cs, .16.cs, .11.cs, .17.cs and .7.cs. Those files now have descriptive names, so a reader following these references cannot find the code they mean, for example the EC, RC or DRM readers or the FPM answer after the memory is erased. Every such reference should name the current file, so the cross-references between the byte builders and their readers can be followed again.

The helpers in GlobalHelpers document themselves by pointing at the code on the other side of each byte layout. The class summary says each builder writes bytes the way a reader takes them apart, and it names the readers by file. The EC reader is leseECSets in VABusController.22.cs, the RC reader is in VABUSController.21.cs, and the DRM reader is in VABusController.20.cs. Other comments do the same: extractCRC32CodeFom4Bytes points at .16.cs for the AA BF D6 E0 answer and at .11.cs for where its two overloads are compared. The Kennziffer byte builder points at .17.cs, and the telegram slicing summary points at .7.cs for Right(ReceivedTeleString, 16). The numbered names carry no meaning, and the files have been renamed to descriptive names, so every one of these references is now stale.

The fix is to replace each number with the name the file has now. The mapping is fixed. 22 becomes ECSetsEinlesenUndWiederholdialoge and 21 becomes RCDateienEinlesen. 20 becomes ECDateiErstellenUndDRMDateienEinlesen and 16 becomes FPMSpeicherLoeschen. 11 becomes FPMCRCPruefungUndDRMSchreiben, 17 becomes FPMKennzifferUndSicherheitslevel, and 7 becomes ECLesenUndELMFPMSuche. The RC reference used the odd casing VABUSController. I normalise it to VABusController, to match the other references and the renamed file. I keep the method name leseECSets where it appears, because it still identifies the exact spot. I could drop the file names and cite only method names, but several references, such as .16.cs and .11.cs, name no method, so file names are the only anchor those comments have.

This is a comment-only change. No code path, byte order or return value changes. The CRC extraction still builds hex from b7 down to b4, and the Kennziffer builder still sets the fourth byte to 0xFF. The summary I edit for the telegram slicer keeps its exception documentation as it stands. The one thing to watch is that the class summary now spans a longer line. I rewrap it so the EC reference sits on one line and the RC and DRM references on the next, keeping the XML doc well-formed.

Other files carry the same stale references. The telegram tests in Tests.Helpers have a class summary that cites the same three readers. The test for the FPM answer after deleting templates cites .16.cs. Both need the same renaming so the tests and helpers keep describing the same places. Other comments elsewhere in the project probably still use numbered names too, so I should search for "VABusController." followed by a digit, case-insensitively, to catch the VABUS spelling as well.

No new test is needed. The existing tests, such as FPMAntwort_CRCKommtNiedrigesByteZuerst_UndKennungWirdWieGemeldetGeschrieben, must still pass unchanged, and that confirms the edit touched only comments. The build should also show no new XML documentation warnings from the rewrapped summary.